When oximetry data is exported, the POSITION and PHASE sections should be dropped (length and offset set to zero) when no curve point carries real data. Today the check compares against the wrong "no data" values, so the empty sections are still written and they waste space or mislead readers.

Right now the export decides whether to keep the POSITION block by checking whether any point in curvePointsOxi has a Position other than PositionCode.Inconclusive. For the PHASE block it checks for any PhaseType other than PhaseType.Unknown. Points that carry no position or phase information probably carry the "not set" values, PositionCode.DontCare and PhaseType.Noone. Those values differ from the sentinels being tested, so the Any checks come out true. lenPosition/startPosition and lenPhase/startPhase then keep non-zero values, even when the sections hold nothing meaningful. I will compare against DontCare and Noone instead. An Inconclusive position or an Unknown phase is a real recorded state, so those should keep their block. I am not adding a check for both sentinels.

The offset sum for startPhase already includes lenPosition, so a zeroed position length correctly shifts the phase start. Other places that compare against these sentinels, such as the writer loops or the importer, still need a look for consistency. Tests should cover three cases. With all points set to DontCare and Noone, both lengths and starts should be zero. With one point set to Inconclusive or Unknown, the section should be kept. With mixed data, the phase start should be correct.